On the Settings screen, the thin vertical bars that outline the sides of buttons and panels do not sit on the edges of their boxes. They land inset by an amount that has nothing to do with the bar's own thickness, so the outlines look broken or misaligned. Each side bar should sit flush with its box, half its thickness inside the left or right border, for every outlined element on the screen. This matters because the outlines are a key visual cue for which element is which. A menu test should confirm this on a real button.

Each outlined element on this screen gets two GeoSquare children as side bars. Three builders do this: two parented to returnObj at lz -10 and one parented to background at lz -3. Each bar has sx set to 7 and ly set to 0, and then its x is placed as borderLeft + ob.h2 or borderRight - ob.h2. h2 is half the object's height, not half its width. The existing comment says this still works because the bar is "square in its short axis", but the bar is a tall, narrow strip. Its height is probably stretched to the box, so h2 is far larger than 3.5 and the bars end up well inside the box instead of on its edge.

The fix is to use ob.w2, half the width, which is exactly the offset that puts a bar's outer edge on the border. I'll rewrite the comment so it says each 7-wide bar sits half its thickness inside the edge. I'll make the same change in all six places, left and right in each of the three builders, so the button and panel outlines stay consistent. I considered subtracting a hard-coded 3.5, but w2 follows sx if the thickness ever changes, and it reads the same way as the border math. Other screens probably share this copy-pasted pattern and should get a look, but I'll keep this change to the settings screen.

For the test, I'll open Settings with Tab and find the credits button by its localized name, leaving out the text field. Among its MGUIObject children, one should have w2 near 3.5 and satisfy x - w2 == credits.borderLeft within a small tolerance. That pins both the bar thickness and the flush placement. It would fail with the old h2 offset unless the bar happened to be square.